When a further pilot time is booked, the pilot schedule row that the insert reads back does not keep its own remark. It can pick up the values of some other stored schedule row. The inserted row should keep its own Description and other values, so the booking and the marine schedule agree.

The insert command for pilotschedule batches a trailing SELECT after the INSERT, and the adapter reads whatever that SELECT returns back into the row it just inserted. Today that SELECT has no WHERE clause, so it returns the whole table. The adapter then fills the new row from a row that is probably not the one just written, which is how a remark like "inbound, 3 tugs" gets replaced. I'll keep the read-back, since dropping the SELECT would lose any values the database sets. I'll narrow it to the five columns that identify a schedule row: scn, moveType, starttime, endtime and pilotcode. That is the same key the delete command already matches on, which keeps the two consistent. If two stored rows share all five values, the read-back is still ambiguous, but the delete comment treats those five as identifying a row.

While in this code, I see the delete parameters map to source columns named "Original_scn" and so on, with DataRowVersion.Original. No column in the table has those names. They should name the real columns, "scn", "pilotcode", "starttime" and so on, and keep reading the Original version. The remaining delete parameters need the same check. The test should book a further time with a distinct sRequiredOn and sRemark through UpdateToMarine_pilotschedule. It should then assert that the first row of the pilotschedule table in the returned DataSet carries that remark as its Description.